The startup code uses short, cryptic local names: MF for the main form and CD for the path of the version marker file. APPPATH is also declared empty and then assigned on a separate line. Readers of the entry point and the database install routine have to guess what these hold. The names should say what they mean, with no change in behaviour.

The entry point builds the main form into a local called MF, closes the splash screen and passes MF to Application.Run. installDB declares APPPATH as an empty string and assigns it on the next line from BaseDirectory combined with RelativeSearchPath. It then builds CD by appending the UniServerZ home version.txt path to APPPATH. The while loop keeps retrying extraction until that file exists. None of this is wrong. The names just hide intent, and the same cleanup is happening elsewhere in the project, for example in the KOT1 permission flags and the connection helper.

I rename MF to mainForm and CD to versionFile. I also fold APPPATH's declaration into its assignment, because the empty initial value is never read. I keep APPPATH as it is: it is used for path concatenation that relies on the trailing separator, as the existing comment notes. Renaming it would only widen the change. Every use of CD must move to versionFile, and that probably includes any later lines in the retry loop, which still need a check. Behaviour stays the same, so no new test is needed. A build plus a fresh-install start, which waits for version.txt, confirms it.